The game-type enumeration in the session namespace lacks several entries that other code needs. These include the processes the game handler clears before a game starts, the components the installation integrity checker has minimal versions for, the game whose clients start one after another, a firewall-test entry, and the games the master launcher gives seat offsets and player-name limits. Each needs its own stable value, and no existing value may change.

The enumeration, which the tests use as GameType, ends in this part at Huxmanji = 30 and HuxleyTutorial = 40. It then jumps to the launcher block starting at MasterLauncher = 230 and ending at PretendGameForTests = 244. Code that clears process names before a start (GameHandlerCore), lists minimal versions (InstallationIntegrityChecker), starts clients in sequence (SettingsManager) and handles the master launcher's per-game limits probably needs a GameType for each of these. It has none to use. I give each one an explicit number. I use the unused gaps in steps of ten, as the existing entries do: 50–80 for the four named games, 100–170 for the process and integrity entries, 180 for the game whose clients start one after another, and 245 for FirewallTest, right after the test entries. Keeping explicit values matters because the numbers are probably serialized or sent between launchers. Letting them auto-number would risk shifting existing meanings.

The main pitfall is collisions. None of the new numbers may equal an existing value, and the values elided from this part between 230 and 243 still need a look. Each entry gets a short comment saying why it exists, except that the four named games share one comment on the first of them. The four named games are placed at the end of the source but keep low values, and only the explicit numbers matter. A test should check that every value is distinct, that the old values stay unchanged, and that names round-trip through parsing.